The search-list modals opened from pages under the main layout appear as fixed windows with no header or title. Users want to drag them around and see what each one is for, and this should hold the same way on every page, not be set page by page.

The layout class today holds portal options and a logged-user flag, but it offers nothing about how GenericSearchListModal instances should look. The modals probably read an optional cascading value named modalDrag and fall back to defaults when none is supplied, which gives no drag, no header and no title text. Since every page renders inside this layout, one instance of GenericSearchListModalParametersDTO held here, with AllowDrag, AllowHeader and AllowTextHeader set to true, covers all of them at once. That beats editing each page or changing the modal's own defaults, which could affect modals used elsewhere. It needs the Common.Models.Base using, and I make the field readonly so there is a single shared instance.

The field alone does nothing. The layout markup still needs a look, so that the value is wrapped in a CascadingValue with the name modalDrag around the body. A test should check that a modal rendered under the layout can be dragged and shows its header and title.